In newCycleInstall, which sets up a new cycle from the start wizard, the CyclusDetails instance is held in a one-letter local named c. It is passed to Presenter.SetCyclusDetails, and its oCyclUpdateItems are later handed to Data.CyclUpdate. A bare c says nothing about what the object carries, so the method is harder to read and review. The local should have a descriptive name, with no change in behaviour.

Right now newCycleInstall creates a CyclusDetails, fills it through Presenter.SetCyclusDetails with the comment, the child flag ("+" or "-"), the type, the number of days, a zero, the first-day date and the ID from the wizard. Later it casts the object's oCyclUpdateItems to object[] and passes them to Data.CyclUpdate, whose return value becomes Globals.iZyklusDisplayed. The local holding all of this is called c. In between sits the SetSettings call and a comment about closing the previous cycle's length, so by the time the reader reaches the CyclUpdate call, c tells them nothing. I'll rename it cdItems: the prefix marks it as a CyclusDetails, and "Items" ties it to the oCyclUpdateItems it exists to supply.

This is a pure rename inside one method. The local is used in two places, the SetCyclusDetails argument and the CyclUpdate argument, and both must change. Nothing outside the method can see a local, and I'm not touching the cast, the call order or the index check after it. I could rename more widely, for example the oCyclUpdateItems property itself, but that would reach other files for little gain, so I'm leaving it. There is no behaviour to test beyond the build succeeding. If a test around newCycleInstall exists, it should still show the new cycle's index in Globals.iZyklusDisplayed and the earlier cycle's length set to the gap between the two start dates.